The main window tests never check the most ordinary job: starting a download on two boards that both succeed, ending with both rows at "Done", the image really on each board, and the batch reported correctly in the event log. The helper that starts a download and waits for it can also return too early. The batch result is logged before the last row and button updates reach the window, so a test can read stale status cells. Separately, every test class repeats the same create-and-delete temporary folder code. I want this plain success path covered, the wait made reliable, and the per-test folder handling written once.

Today MainWindowTests builds its own temporary folder in a field initializer and creates the settings subfolder in its constructor. It deletes the folder in Dispose. EngineTests, HexLoaderTests and LanguageTests each carry a near copy of that code, differing only in the folder prefix. LanguageTests also resets the UI language before deleting. Each of them passes that folder to one or more of NewForm, SimBoard, Events and file helpers. Nothing in that pattern is class-specific, so I'll move it into one abstract base that creates a fresh folder per test instance and deletes it on dispose. Every class then uses the base's Folder instead of _dir.

Dispose on the base has to be virtual. LanguageTests needs to restore the English language and then call the base. MainWindowTests still needs the "Stm32MultiComPortUpgrade" subfolder under the temp folder, so its constructor stays and runs after the base constructor has created the folder. The settings and history file paths and NewFile simply switch to Folder. One small visible difference is that all folders get one shared prefix instead of "main-", "engine-" and so on. Nothing depends on those prefixes as far as I can tell, but the remaining test files should probably get a look for any other copy of the pattern.

The timing problem is in StartAndWait. It clicks Start, pumps until the event log holds at least `batch` flash_batch_result lines, then pumps until btnRefresh is enabled. The result line is written before the final per-row status updates are posted to the UI thread. So the refresh button can already be enabled while a row still reads "Downloading", and a test reading status cells right after would be flaky. I don't want a fixed sleep, and I don't want to hook into the engine's internals. I'll widen the second condition so the refresh button must be enabled and no row in the grid has colStatus equal to "Downloading". That checks the state the test is about to read.

The check only excludes "Downloading" and does not require "Done". That is deliberate: the same helper serves runs that should end as Failed or Stopped, and the test itself asserts which final state it expects. If some other in-between status were ever posted last, the test's own assertion would catch it rather than the wait hiding it.

With that in place I can add the missing success test. It uses two simulated boards, one of them with "--ext-erase", so both erase paths go through the form. It signs in, selects both ports, writes a random 6000-byte image as a hex file at 0x08000000 and sets it as the firmware text, then starts. After the wait it should pin down several things. Both status cells read "Done" and the first row's progress shows "100%". Each board's flash at 0x08000000 matches the image byte for byte. The event log has exactly one flash_start, two flash_port_result lines with result=success, and exactly one flash_batch_result with success_count=2.

Using Assert.Single for the start and batch lines matters. A duplicate batch report or a second start would be a real bug, and a plain Contains would miss it. The existing tests that call StartAndWait, such as the address override test, gain from the stronger wait without other edits. The stop test keeps its own explicit pumps, since its rows end as "Stopped" and it never goes through StartAndWait.